When an avatar sits on a prim that has a sit target, the console only says "X sits on Object" and never says where the avatar lands. Teleporter scripts, which keep updating the sit target so the destination stays fixed, can only be checked through the raw sit offset. The sit message should report the avatar's resulting region position, so tests can check the actual landing spot before and after the prim moves.

Right now the Teleport theory checks `r.Part.SitOffset` after `Script.Start()`, and again after a `move` command. That offset is in the prim's local frame, so with the quarter-turn rotation about Z used here the expected vectors are hard to read and do not show that the script works. For part 158 the start offset <24,-68,3> and the later <4,-8,0> both land at <168,224,23> once each is rotated by the prim's rotation and added to its position. That fixed landing point is the behaviour we care about. So when the sitter is placed, the simulator should work out position plus rotated offset and append "and is put at <…>" to the sit line.

With that, the test no longer needs the offset. It sits, checks the landing and the stand-up, moves the prim, sits again, and expects the same two lines. Other suites that compare sit output need the new text too (113, 085, 001, and the engine's sit-permission test). Several of them set `SitTargetSet = true` by hand. That hack should go in favour of the scripts, or a `sittarget` console command, setting a real target. Lines from parts that do not get a target that way probably keep the plain "sits on Object" text. I still need to check how the message behaves when there is no target.